Wave files that use '.' as the decimal separator are misread on machines whose culture uses a comma. Enemy positions and wave delays then come out wrong, or the file fails to load, so the same level plays differently by locale. A second problem: replaying a level overwrites its stored stats with the latest run, so a worse retry erases the best score and time. Wave files should read the same in every culture, and each level should keep its best score and time while its completion reflects the latest run.

WaveManager parses each wave's delay and each enemy's x and y with plain float.Parse. That uses the current culture, and the existing comment even warns that the file's separator must match it. Under de-DE, "1.5" is not read as one and a half. The wave files are data we ship, not user input, so the fix is to parse them with the invariant culture. Rewriting the files to match each machine's culture is not workable. I'll replace the warning comment with one that states the separator is always '.'.

In SendLevelStats, the new-record flags are already computed against the previous entry. The dictionary entry is then replaced with this run's score, time and completed, which throws the earlier values away. The entry should store the kept prevScore and prevTime alongside this run's completed value. The doc comment needs the same correction.

For tests, I'll switch CurrentCulture to de-DE and restore it in a finally block. I'll first assert that the decimal separator really is a comma, so the test cannot pass by accident. Then I'll load a wave string with a negative fractional coordinate and a 0.5 delay. The first enemy should spawn at exactly (1.5, -2.25), and the second should appear only after running past half a second. For stats, I'll send a strong completed run and then a weaker failed one. The entry should hold the first score and time with completed false. A later middling run should raise neither m_NewScore nor m_NewTime.